On Linux with Mono, the open-file dialog hides images whose extensions are lowercase, such as photo.jpg. It only matches the uppercase patterns because those file systems match case-sensitively. Users should see image files in the dialog whatever the case of their extension.

ExtensionsToDialogFilter builds the open-dialog pattern by joining "*" plus each extension with semicolons, so a value gives something like "*.JPG;*.JPEG". The extensions it loops over are probably stored in uppercase, judging by that doc example. On Windows the dialog matches without regard to case, so this never mattered. Under Mono on a case-sensitive file system, "*.JPG" does not match "photo.jpg", and users cannot pick ordinary lowercase files.

The fix I want is to emit both forms for each extension: the extension as stored, then its ToLowerInvariant form. That gives "*.JPG;*.jpg;*.JPEG;*.jpeg". Mixed-case names like ".Jpg" still slip through, but listing every case variant is not practical. Lower and upper together cover real files. On Windows the duplicates are harmless. An unknown value should still return an empty string. I'll update the summary comment. A test should pin the exact string for a known value, including the order, and the empty result for an unknown value.